A CXC site listed in devices.xml as an SNMP device of type CXC_SITE is never used for a monitored site. The site identity on the controller, such as name, city and software version, never shows up in that site's description. A CXC site should be created, polled over SNMP, and have its identity appear on its monitored site.

The site equipment's NotifyNewIDevice accepts a new device only if it casts to SnmpDeviceCXCForSite. It then hands that device to a new ProxySiteCXC through InitWithCXC. Meanwhile the Telletia class SnmpDeviceCxcForSite in ZalmeMex.Devices.Ethernet.Telletia holds the OID mapping for the controller's identity subtree. I want it to be the one class for CXC sites, rather than keeping the older SnmpDevices type alongside it. The Telletia class itself still references names that do not exist: DeviceInfoSnmp, InventoryMgr and ProxySiteCxc.BindWithSite. Those have to become DeviceInfoSNMP, DeviceInventory and ProxySiteCXC.InitWithCXC, and DeviceInventory needs a GetNewSubSite.

Here I switch the cast to SnmpDeviceCxcForSite and import the Telletia namespace. I leave the null checks on the device and on ParentEquipment alone. The same rename has to reach several other places: the factory that handles CXC_SITE in GetCorrespondingDevice, the proxy's field and InitWithCXC signature, and the inventory's slow-refresh type check. The SNMP base also probably needs RequiredLicence for integration. A test should run the program against a local agent that answers 1.3.6.1.4.1.7309.4.1.2. It should then check that monitored site 1 reports "Site Name", "City" and "Software Version".